The boss tests reach the stage clear screen but never check the "points left to the next map" number shown under the resume button. That number is a key piece of feedback. It should read 0 once the next map is already unlocked, and the remaining gap to the target score when it is not. The tests should pin both cases so regressions in that display get caught.

ToStageClear waits until btn_resume is shown and then returns. The digits under it are held in EndGameMenuController.spriteRendererAllDigit, seven slots built in the in-game scene setup. Each slot's sprite name ends in its digit, and only the active slots count toward the number. The map select tests already have a private helper that reads such a row, walking the slots from the ones place upward. I'd rather move that helper into Play as a shared Number helper than copy it into the boss tests, and have the map select tests call it too. In the scene setup, slots 1 to 6 should start inactive, since the print step only switches on the higher digits it needs. Otherwise stale digits would show up in the reading.

The button appearing probably comes before the digits are printed, so I'll step one more frame with Engine.Frame() after the wait before reading. For the Arab map with the next map already unlocked, the expected reading is "0". For Indonesia, it is targetScore minus newScoreGO as a string. If the print step handles a zero gap or multi-digit values badly, these assertions are where it should show.